In WeaponsCircleHelper, the method that computes a weapon slot's position on the circle uses the local names `i2` and `o1` for the per-slot angle and the starting offset. Those names say nothing. Give them descriptive names so the slot math reads clearly, with no change to any position.

The method places slot `index` on a circle of radius `r`. It computes one twelfth of a full turn and an offset of one twenty-fourth of a turn. It returns `r * Sin(angle)` for x and `r * Cos(angle)` for y, where the angle is the step times the index plus the offset. Using sine for x and cosine for y measures angles clockwise from straight up. The comment above explains the 30 degree spacing and the 15 degree offset, but the names `i2` and `o1` do not link to it. I rename them `angleStep` and `angleOffset`.

I keep the arithmetic exactly as it is, including the slightly different ways the two fractions are written. The values and the order of evaluation stay the same, so the results stay bit-identical. The names are local, so nothing else needs to change. A test should check that slot 0 with r = 220 still lands near (57, 213), and that each next slot is 30 degrees further clockwise.